When documents are filtered by the user's company via the outlets on trade contract items, a document whose trade contract has a deleted item still shows up, even if that item's outlet belongs to another company. Deleted items should be ignored: only non-deleted items should let a document through.

In the trade-contract branch of the docsQuery filter, when retrieveCompanyViaOutletForTrade is set, the Any predicate reads as the deleted check, then an AND with the outlet test, then a ternary. C# gives the conditional operator lower precedence than &&, so this parses as (i.Deleted == false && hasOutletCompany) ? i.Outlet.CompanyId == userCompanyId : true. For a deleted item the condition is false, so the whole expression becomes true. That means any deleted item makes Any succeed and lets the document through, whatever its outlet company. The comment above the query says deleted items should be skipped and that items with no outlet company pass. The code gets the second part right but not the first.

The fix is to put parentheses around the ternary, so that i.Deleted == false is ANDed with the whole outlet comparison. Deleted items then always yield false. Non-deleted items still pass when their outlet company matches or when no outlet company is recorded. The account path and the skip-order branch stay the same. A test should cover four cases. First, a contract whose only other-company match comes from a deleted item is now excluded. Second, a non-deleted item with a matching company is included. Third, a non-deleted item with no outlet company is included. Fourth, a contract with only deleted items is excluded.